Two unmanaged entry points in Module1 that take a CLS_Password pointer have opaque names (amx and amy). Callers can't tell which one builds a password object and which one tears it down. They should be renamed so their role is obvious at every call site.

Module1 declares unmanaged extern methods marked with MethodImplOptions.Unmanaged and PreserveSig. Among them, amx takes a CLS_Password pointer and returns void, and amy takes a CLS_Password pointer and returns one. Going by those signatures, amy probably initialises the memory it is given and hands it back, like a constructor, and amx probably releases what the object holds, like a destructor. The short names say none of this. That makes it easy to pair them wrongly, or to skip the teardown on some path.

I'll rename amy to ConstructPassword and amx to DestroyPassword. The signatures and attributes stay as they are, so the native binding is unchanged. Because these are MethodImplOptions.Unmanaged methods rather than DllImport declarations, the new name is only a managed identifier, though that is still worth confirming. Every call site of amx and amy in the project has to be updated. The build then fails on any call I miss, which makes a stale name easy to find. A test that constructs a CLS_Password, uses it, then destroys it should pin the pairing down.